When the device has no internet connection, the map screen fails hard: loading landmarks or map filters throws, and the user is left with a crash or a loading indicator that never goes away. The screen should instead ask the user to turn on the internet, hide the loading indicator, and stop setting itself up. The same should hold for the other content screens.

Right now the map fragment awaits contentService.GetLandmarksAsync and GetMapFiltersAsync with nothing around them, and only when the cached lists on SimpleMapManagement.Instance are null. Offline, these calls probably throw. The exception leaves the async setup method, so the loading spinner stays up and nothing tells the user what went wrong. The View == null guard after the short Task.Delay only covers the fragment being detached. It does not cover missing data.

I'll wrap each fetch in a try/catch that calls AndroidUtils.ShowTurnOnInternetDialog. For landmarks, the next step picks distinct PinIcon URLs from the list, so on failure I also hide the loading indicator and return right away rather than touch a null list. For filters, the catch only shows the dialog. The existing early return then becomes View == null || _filters == null, which takes care of hiding the indicator. One catch-all for Exception keeps this simple, since I can't be sure which exception types the service throws offline. The cache stays null after a failure, so the next visit tries again. The other fragments (search, county, agenda event, inns, eateries, highlights, information, shop) get the same pattern. A test should run the map screen offline and check three things: the dialog appears, the loading indicator goes away, and neither list is cached.